The client scripts have collected using directives that nothing in the file needs, especially around minigames, scripting events and common utilities. These clutter the headers, add warnings and hide the file's real dependencies. The file should import only what it actually uses, and it should still compile and behave as before.

This file imports MeldeVex.Client.Assets.Scripts.Components.Minigames, Scripting.Events, MeldeVex.Common.Utilities and MeldeVex.Common.Models.Minigames. Its body probably refers to no type from those namespaces. Audio, Wheel, Configuration, Constants, the client Utilities, the Common economy and game models, UnityEngine and TorneVik.Common still seem to be in use, so I keep them. The cleanup is part of a wider sweep across the client. In some other files, a using that points at a type rather than a namespace becomes a using static or an alias, because that form is the correct one. Here each stale directive simply goes.

The main risk is an extension method or attribute that is only reached through one of these namespaces. For example, MeldeVex.Common.Utilities might supply extensions that this file calls without naming the namespace. Before I delete each using, I need to check for this. The compiler is the real check: the file has to build cleanly under Unity. I should look for unresolved names or extension calls that now fail. There is nothing to change at runtime, so a successful build with the existing tests passing is enough.